The event handlers, MonsterTeleportEventHandler among them, still identify themselves and read the event body using the old protocol enums. These no longer fit how events are now coded and keyed. The handlers should build and keep receiving teleport and other events against the current protocol.

Right now MonsterTeleportEventHandler returns (byte)Protocol.EventCode.MonsterTeleport from Code. It pulls the raw body out of eventData.Parameters under (byte)OperationParameter.EventBody before deserializing it into SEBMonsterTeleportEventBody and passing it to ReceiveMonsterTeleportEvent. The same pattern repeats across the monster, pet, fly and interest-area handlers. The body key belongs with the event-side parameter codes, so I will read it through ParameterCode.EventBody. For Code, I will return 0 uniformly. Every handler then shares one top-level code, and the SubCode override is probably what tells them apart. The dispatcher still needs a look to confirm it matches on SubCode when Code collides.

I am not keeping a per-handler Code value, because all of these handlers move together and the old per-event code constants are going away. The controller cast, the null check and the deserialization stay as they are. The other handlers need the same edit so that no references to the old enums are left. A test should send a teleport event with code 0 and the expected SubCode. It should check that only this handler fires and that the body under the new key reaches the controller intact. With a non-InGameController controller, nothing should happen.